Loading cam function records reads the right-direction valid mask differently from the left-direction one. It forces the value through an intermediate int, so the load probably fails whenever the stored value is not boxed as an int. Both masks should be read the same way, so that records with a right-direction mask load reliably into the machine's cam function table.

In the record-loading loop, leftDirValidMask is cast straight from the value that NHO.J returns to Machine.SysFunction. rightDirValidMask instead goes through (int) first and then to SysFunction, using YCO.J. If that accessor returns an object, the (int) cast is an unbox, and it only succeeds when the boxed value is exactly an int. A mask column that comes back as another integral type, or as a SysFunction whose underlying type is not int, would probably throw at that step. That would abort loading before CamFunction.GetKey and the table lookup even run.

The fix is to cast the result directly to SysFunction, matching the left-mask line, rather than adding a conversion such as Convert.ToInt32. This keeps the two directions symmetric and relies on the enum's own underlying type. I still need to confirm what YCO.J returns and what SysFunction's underlying type is, since related changes elsewhere may depend on that. A test should load a record that has both masks set and check that the right-to-left CamFunction ends up with the same mask value as the stored one, without an exception.